When a vCard 3.0 card has a GEO value written with a semicolon separator, such as "37.38;-122.08", it does not convert to HTML correctly. The value should be split into its latitude and longitude parts the same way a comma-separated value already is, so that 3.0 cards render properly.

Right now the GEO branch splits TextValue on ',' only. It puts the first piece into the GeoParts[0] span and index 1 into the GeoParts[1] span. A vCard 3.0 value like "37.38;-122.08" has no comma, so the split returns a single element. Indexing [1] then throws, and the whole value would have ended up in the first span anyway. The comment says plainly that a comma is required. The fix is to split on both ',' and ';' with the params overload of Split. Changing it in both places, the First() call and the [1] index, keeps the two spans consistent. The calendar-side GEO parsing also needs the same semicolon split so the two readers agree.

A value that still has neither separator will still throw at [1], just as it does today. I am not adding a guard here. The tests should cover a comma value and a semicolon value, and both should give the same two spans, holding 37.38 and -122.08.